Creating the separate «СУЗ‑Партии» «Произведено» order for set components goes wrong in three ways. The product-group choice in the confirmation text reads the wrong field of the product card, so the GTIN stands in for a name that exists. The split-request submission id is sent to SUZ with each order, when it should stay on this computer only. The saved part record keeps line quantities where it should keep each GTIN's component name. All three should be fixed so the confirmation, the order request and the saved record are correct.

Today the component flow builds a GTIN-to-name dictionary from cards that pass Isgtin.ValidateProductCard. It reads each card's Name and falls back to the GTIN when that is blank. The product-group choice is meant to use the product's name, and the card carries it as GoodName, so I switch to GoodName and keep the same blank-to-GTIN fallback. When a GTIN has no valid card at all, the lookup still passes an empty string to SuzClient.ResolveProductGroup, as it does now.

The other order path already treats the submission id as local: it no longer passes it to CreateOrderAsync and only writes it into the part record. I make the component call match by sending just group, products and method. The CreateOrderAsync signature is probably changing elsewhere, so I still need to check it compiles against that. Each batch remains its own call, and ids collect before the part is saved, so orders already created stay recorded if a later call throws.

For the SuzOrderPart dictionary, I map each GTIN to its name from the same dictionary and fall back to "—" when none is known. The line quantities no longer go into this record. That lambda captures names, so it can no longer be static. I still need to confirm whatever reads SuzOrderGroups expects names in this slot.

A test should check three things. The confirmation group comes from GoodName and falls back to the GTIN when GoodName is blank. No submission id is passed to SUZ. The saved part maps each GTIN to its name, or to "—" when the GTIN has no valid card.